The call-site holder classes that back our Clojure interop are hard to read and maintain because their fields and initializer methods have opaque names like `__site__0__get____global__`, `__site__1__get____global_setter` or `sf0_setter`. Nothing in those names says which member a site binds to, so reading `PlaySongStep` or `KeyDownCheck` means chasing each field back to its binder just to learn whether it fetches "parent" or "transform". I want these sites and their initializers to have names that describe the bound member, with behaviour left exactly as it is, so that the interop code can be understood at a glance.

Today `PlaySongStepSites` holds two static fields of type `CallSite<Func<CallSite, object, object>>`, named `__site__0__get____global__` and `__site__1__get____global__`. Its static constructor calls `__site__0__get____global_setter()` and `__site__1__get____global_setter()`. Each of those builds a site from `ClojureGetZeroArityMemberBinder.CreateMe(ClojureContext.Default, ...)`, one with "parent" and one with "transform", and assigns it to its field. `PlaySongStep.__interop_parent3803` and `__interop_transform3804` read those fields and call `site.Target.Invoke` with the target.

The trouble is purely about names. The index in each name only tells you the order the sites were declared, and the "get global" part adds nothing. To find out that site 0 is "parent" you have to read the long binder expression. Other holder classes have the same issue: `StateSites`, `InputGetKeyDownSites`, `InputGetKeySites` and `InputGetKeyUpSites` all use `sf0` and `sf0_setter`, and `InitializeBallViewSites` uses an even longer mangled name. So I am renaming these consistently rather than fixing only this one class.

For this file I am picking `ParentSite` and `TransformSite` for the fields, and `CreateParentSite` and `CreateTransformSite` for the initializers. The other classes follow the same pattern: `StateSite` with `CreateStateSite`, `GetKeyDownSite` with `CreateGetKeyDownSite`, and `GetComponentCallSite` with `CreateGetComponentCallSite`. The "Create" prefix fits because these methods build a new site and store it, which replaces any cached rules. They do not set a value that a caller passes in, so "setter" was misleading.

I could wrap the fields in properties or fold everything into one dictionary keyed by member name. I am not doing either. That would change how the sites are reached and could add lookup cost on a hot interop path. A plain rename keeps the same static fields, the same static-constructor initialization, and the same binder arguments ("parent", "transform", and false). The `__interop_parent3803` and `__interop_transform3804` method names also stay as they are. They are the hooks the rest of `PlaySongStep` calls, and renaming them is outside this scope.

Because the fields and initializer methods are public, every reference to the old names has to be updated in the same change. That covers the accessors in this file, `KeyDownCheck.InteropGetKeyDown`, which reads `InputGetKeyDownSites.sf0`, and the comments in `StateSites` and the input site classes that mention `sf0` by name. I still need to search the project for any other reader of `__site__0__get____global__`, `__site__1__get____global__` or the `_setter` methods. That includes reflection or string-based lookups, which the compiler would not catch.

Since behaviour should not change, the useful tests are regression tests. Calling the function should still resolve `parent` and `transform` on an object that has those members and return the same values as before. After the static constructor runs, both `ParentSite` and `TransformSite` should be non-null. Calling `CreateParentSite()` should return the very instance it stores in `ParentSite`. A build that compiles with no dangling references is the main check that the rename is complete.